On the game-over screen, the Share button does nothing, and the leaderboard button only re-enables its own sprite without ever opening the leaderboards. Players should be able to share their score to Facebook and open the leaderboards from there. Both actions should also be logged as analytics events.

Today `Share()` in `GameOverUI` is an empty body. The leaderboard handler schedules `EnableUI` after 0.5 s and turns the button's `UISprite` back on, but it never calls the leaderboard service and never records an event. `MMS_API` is now the single link to Facebook and exposes `Share(int score)`, so the game-over screen can delegate to it. I don't want this screen to talk to Facebook directly.

For sharing, I hide the in-game UI with `InGameUI.instance.DisableUI()` and log `EventManager.fbShare(0)`. Then I pass `GameData.instance.GetScore()` to `MMS_API.instance.Share`. The share's success callback in `MMS_API` is empty, and its failure path only posts a notification. So I don't tie restoring the UI to a callback. Instead I invoke `ShareDelay` after 1 second, which brings the UI and the button back on both success and failure. I should check that `ShareDelay` really restores both.

For the leaderboard, after the existing re-enable I call `EventManager.showLeaderboards()` and `GameService.instance.showLeaderboards()`.

Tests should pin down three things:
- Share logs exactly one event and sends the current score.
- The UI returns after the delay, even if the share fails.
- The leaderboard press logs its event and opens the leaderboards once.